Table 3's upgrade tiers raise dish prices far too steeply. The strawberry pie gains +4 and then +5 per level, and the other Table 3 items follow the same pattern. This inflates earnings and breaks the economy's pacing. Each strawberry pie upgrade level should add a small, flat +1 to the sale price instead.

Right now both strawberry pie upgrade levels in Table3_Pie_Strawberry_Upgrade set advantageTo to PRICE_OF_TABLE_3_PIE_STRAWBERRY plus a growing bonus: 4 at the first level, 5 at the next. Coin cost is 1250 and 1850, and requiredGems is priceOfUpgrade/15. Across both levels the pie sells for far more than the base economy seems to intend. The fix is to make both increments +1. I keep advantageFrom, effectFactor, the quantity fields and the prices as they are. The design choice is a flat, small per-level bump rather than scaling the bonus with upgrade cost, so I am not rescaling the existing steps proportionally.

The same rebalance applies to the sibling Table 3 upgrades. Chicken, pista, cream, red sauce, mango pie and corn also go to +1. Soup and the plain pie use effectFactor 2 and go to +2. A test should check that each strawberry pie level yields exactly base price plus one, and that gem costs stay unchanged.